The application's root namespace is still `velraRia`, but the project is now known as vBHXH. Forms such as the QLDM_Bac designer, the form classes and the user controls all live under `velraRia.*` and pull their button icons through `global::velraRia.Properties.Resources`. This mismatch is confusing, and once the assembly's default namespace and resource class move to `vBHXH`, every designer that still points at the old names stops compiling. Every namespace, using directive and resource reference should use `vBHXH` consistently, and the forms should look and behave exactly as they do now.

The QLDM_Bac designer partial class is declared in `velraRia.Frm`. Its Ghi, cancel and Dong buttons take their images from `global::velraRia.Properties.Resources` (Floppy, Home1 and Error). Because of the `global::` qualifier, these references bind to the full namespace path. Once the resources class is generated under `vBHXH.Properties`, those lines no longer resolve. The namespace declaration matters just as much: the hand-written half of QLDM_Bac has to be in the same namespace, or the two partials become two separate classes.

For that reason I rename the namespace, not just the resource lookups. Aliasing the old namespace or leaving a shim would keep `velraRia` alive and defeat the point. It is a plain text substitution of `velraRia` with `vBHXH`, applied everywhere: namespace lines, using directives such as `vBHXH.Base`, `vBHXH.Utils` and `vBHXH.FrmNhanSu`, fully qualified types like `vBHXH.FrmUserControl.QD_166_2019.M01_HSB_166`, and every `global::...Properties.Resources` image in the other forms and user controls. Nothing else in the designer changes, so anchors, fonts and locations such as (154, 17), (266, 17) and (383, 17) stay the same.

Some places still need a look: the QLDM_Bac code-behind file, any `.resx` files, the project's RootNamespace and AssemblyName settings, and the Resources.Designer generator output. Manifest resource names are built from the root namespace, so a partial rename could leave `ResourceManager` lookups failing at runtime even when the code compiles. Reflection or type-name strings that mention `velraRia` also need checking. For testing, a full solution build is the first gate. Beyond that, the test should open QLDM_Bac and a few other forms and confirm the button icons still load, which proves the resource manifest names match the new namespace.